Several locals in the fishing minigame code have generic names: a boolean called result, line lists called list and list2, vectors called vector, and the two NPC bite schedules called list and list2. That makes the tie check, the line rendering, the rod-tip offsets and the bite timing hard to read. The names should follow the Hungarian-style convention the rest of the class uses (iBest, fAlpha, v2FloatOffset) and say what each value holds. Behaviour must not change at all, since match timing and rendering are tuned by hand.

This is a rename-only job. The tie check loops over dxiCaughtFishies, tracks iBest and xActor, and keeps a flag that is cleared when a strictly higher count appears and set when a count equals iBest. It returns the negation of that flag. The flag is called result, which reads as if it were the return value, but the method returns its opposite. Calling it bTie makes "return !bTie" read correctly: there is a clear winner only when no tie exists at the final best score.

In Render, two nearly identical blocks draw a fishing line from a float to a rod tip with Utility.BresenhamLine. Each skips lines of fewer than 5 points and fades alpha using iHalf. The player block names its point list list, and the NPC block names its list list2 and its rod-tip position vector. I will use lv2Line and lv2Line2 for the lists, in keeping with the l/v2 prefix style of ddiv2LineOffset. The NPC tip becomes v2RodTip, because it is an absolute position: the actor's v2Pos plus either (15,-31) for Main_Polarn or (16,-30). In Update's state 2, the similar local holds only the offset, which is later added to v2Pos through v2FloatOffset, so there it becomes v2RodTipOffset. Giving the two different names records that one is absolute and the other is relative. The existing comment already says these offsets must stay in step between the two places. I considered pulling both blocks into a shared helper, or the offsets into constants, but either would change structure rather than names, and the brief is to leave behaviour alone. Those can come later.

The match-tick schedules in the counter update are two List<int> literals. The first drives NPCBite and NPCGetFish for Main_Rival and the second for Main_Polarn. Naming them liRivalBites and liPolarnBites makes the pairing obvious at the Contains calls, including the "iCounter - 240" checks. No values change.

Scoping needs care. The lists and vectors are declared inside separate blocks. Render's blocks already use fAlpha and iHalf in both, so the two blocks are sibling scopes. Even so, I will keep lv2Line and lv2Line2 distinct to match the old list/list2 split and avoid any clash in C#'s stricter local-shadowing rules. In Update, v2RodTipOffset sits inside the iState == 2 branch next to v2FloatOffset and sortedAnimated. I need to check that no enclosing scope already declares that name, since C# rejects a local that hides one in an outer scope. The same goes for liRivalBites and liPolarnBites in the counter method. The compiler will catch any mismatch, and every use site has to change at once. That covers the Draw calls indexing the lists, the Count checks, the X adjustments of plus or minus 4 for the player's byAnimationDirection, and Utility.Vector2_ToInts.

None of these locals escape their methods. Probably nothing outside this file refers to them, but a quick search is cheap.

For tests, the tie method is the only piece with logic worth pinning down. Distinct counts should return true with xActor set to the highest. A tie at the top should return false. A tie at a lower count followed by a higher unique count should return true, which is the case the comment describes. An empty dictionary should return true with xActor null, because the flag starts false. For the schedule, a check that the Rival bites at tick 200 and lands at 440, and that Polarn lands a 2500 bite at 2740, guards the renamed lists. Rendering is visual and should look the same before and after.